The sticky header layout code uses opaque local names that make the layout arithmetic hard to follow. A running horizontal offset is called `x2` in several methods. A row counter in the sub-section layout is called `x`, which looks like a coordinate but is not one. The last-row width-sharing pass uses `extraWidth2` and `extraX2`, as if they were copies of the full-row variables. Please rename these locals so each name says what the value is. Layout results must stay exactly the same. This is a readability cleanup with no change in behaviour.

The section and sub-section layout methods in this sticky header share a pattern. A local starts at zero, grows by each control's width as children are placed left to right, and resets to zero when a new row starts. In every method that local is named `x2`. In the section layout it is a double. In the method that returns a list of rectangles it is an int. The name hides that it is simply the current horizontal position. It also suggests there is an `x1` or `x` it pairs with, but there is no `x1`, and the only `x` counts rows rather than pairing with it.

The sub-section method is the worst case. It has `x2` for the horizontal cursor and `x` as a separate int. That `x` is only incremented when a row fills up, once more for the final partial row, and then multiplied by `SubSectionControlHeight` for both the Y offset and `SubSectionsHeight`. So `x` counts rows. The current name says the opposite of its role and makes `y + SubSectionControlHeight * x` read like a bug. The trailing loop that spreads spare width over the last row uses `extraWidth2` and `extraX2`. They mirror `extraWidth` and `extraX` from the full-row branch, but the suffix says nothing about what differs: they apply to the final, partly filled row.

I plan a pure rename. `x2` becomes `currentX` everywhere. `x` becomes `row`. `extraWidth2` and `extraX2` become `lastRowExtraWidth` and `lastRowExtraX`. I considered extracting the duplicated width-sharing loop into a helper, since the full-row and last-row passes are nearly identical. That would change control flow and risk subtle differences: the `SafeArea.Left` handling on the first item and the right-to-left spacing on the last item. Each method already declares its own `x2`, so renaming within each scope cannot collide. I keep the double and int types as they are, because the int version feeds integer rectangle math in the section-list method.

Collisions need checking. No method already has a `currentX`, `row` or `lastRow*` local. The loop variable `i`, the inner `j`, the loop-local `extraWidth` and `extraX`, and the parameter `width` all stay distinct. In the sub-section method, `width` is a parameter used as an X offset, so `width + currentX` still reads correctly. The `#pragma warning disable RCS1242` around the fit check stays where it is, since only the identifier inside the condition changes.

Nothing outside these methods should be affected, because all renamed names are locals. The divide-by-zero noted in the comment for an empty list is unchanged: `lastRowExtraWidth` is computed from `count`, and the loop that would use it does not run. I am not touching that behaviour in a rename. I also leave `Width` (the property) and `width` (the parameter) alone, even though the pair is confusing. Changing parameter names could affect callers using named arguments, and that needs a separate look.

Verification is about equivalence. The rectangles produced by the section layout, the section-bounds list and the sub-section layout should be identical before and after for the same inputs. Useful cases are a single row, several full rows plus a partial last row, right-to-left and left-to-right, and a non-empty `SafeArea`. A test should pin down the exact X, Y, width and height of each child and the resulting `SubSectionsHeight`. Then any accidental swap, such as using `currentX` where `row` belonged, fails right away.